The MSD domain model algorithm and the other integration code still type versioned services and their published operations through the IVersionedService and IPublishedOperation interfaces, while the rest of the code works with the concrete classes. Every consumer should use the concrete types consistently, so the code reads uniformly and stays in line with how the services are actually modelled.

MsdDomainModelAlgorithm keeps an IVersionedService in a readonly field and takes one in its constructor. FillEntitiesAndAssociations walks versionedService.Operations as IPublishedOperation, then visits each IPublishedParameter to collect entities, attributes and associations. The behaviour is fine. The need is consistency: the surrounding code is moving to the concrete VersionedService and PublishedOperation, so this class should accept and iterate those types too. I will switch the field, the constructor parameter and the loop variable, and also the summary comment that mentions the interface by name. Parameters stay as IPublishedParameter, since that is beyond this move.

Any caller that hands the algorithm something typed as the interface will stop compiling, so those call sites need a look. The loops over service.VersionedServices elsewhere change the same way: SetDataTypes, the contract-type pass over app services, the deserialization pass, and the image-id updates. VersionedServiceControl changes its field, its grid and its focus checks. VersionedServiceForm drops IMsdBuilder, takes IDialogs, and builds the control with the reordered arguments. The explicit foreach casts mean that if Operations yields anything other than PublishedOperation, it would probably fail at runtime. That is worth confirming. A test should pin down that the partition still holds the entities, attributes and associations reached from the operations' parameters.